Animation helpers such as fading, moving and scaling are reached through a class with an unclear name, `TeltaRel`. Notification containers, stage scripts and other game objects all call it for fades and tweens. Those helpers should be reached through the project's general utility class, so the code is easier to read and find. Every fade and tween must behave exactly as it does now.

In `FriendNotificationContainer`, the dismissal branches fade `containerText` and `bgSprite` to 0 over 0.1 seconds and set `doneShowing` to true. The `FadeAndDestroySoon` override waits `timeToFade`, then fades the text, the background and `yesButton` over `fadeTime`. It disables `yesButton` before that fade finishes. All of these go through `TeltaRel.FadeTo`. The name says nothing about what the class does, so I'm moving every call site to `Utils`, the general helper, using the same method names and arguments. Keeping the arguments identical means behaviour stays the same: same targets, alphas and durations, and the button is still disabled mid-fade. Changing behaviour or signatures here would only make the rename harder to check.

This is a call-site swap, so the base `CenterNotificationContainer` has to move at the same time, along with every other caller. Those callers use more than `FadeTo`. They also call `MoveTo` with easing and two null callbacks, a short `MoveTo(go, pos, time)`, `ScaleTo`, `MoveBy` and `GetEnum`. I still need to confirm that `Utils` provides every one of these overloads with matching parameter order and types, including the `EZAnimation.EASING_TYPE` variant. Otherwise a call may not compile or may pick the wrong overload. A build that compiles cleanly is the main check. Beyond that, a test should confirm that a friend notification still fades to zero alpha within `fadeTime`, that `yesButton` ignores taps during the fade, and that `doneShowing` is set.